The hand-written serializer code for our protocol messages is hard to read and review. Locals are named tmp, tmp2, tmp3, tmp8 and tmp9, which says nothing about what they hold. Some reads copy a field into a temporary that is used only once. Several 64-bit writes cast values that probably need no cast. Anyone checking merge behaviour, enum mapping or list handling has to decode these names first. I want the code to say what it does, with clear names and no needless steps. Wire format and read/write behaviour must stay exactly the same.

Today the Read and Write methods for messages such as pEntityDamagedEvent, pFacebookLoginCredentials, pFacebookRegisterCredentials, pFindRoomsAction, pFindUserAction and the one carrying the pUserInfo result list all use generic temporaries. A nested message field like room, chunk_position, position, landing_position or filter is first copied into tmp. It is then passed to the nested Read inside a StartSubItem/EndSubItem pair, and the result tmp2 is assigned back only when it is non-null. String fields share a single tmp2. The damage-type enum uses tmp8 as its holder and tmp9 as the raw int32. The list writer names the list tmp2 and its enumerator tmp3. Nothing here is wrong, but the names hide the meaning the comments then have to explain.

I'll rename by role instead of restructuring. The nested-message results get names tied to their field, like readRoom, readChunkPosition, readPosition, readLandingPosition and readFilter. The shared string becomes text, or nickname in pFindUserAction, where it only ever holds the nickname. The enum pair becomes damageType and rawValue. In the list code, the enumerator becomes enumerator, the target list becomes list and each element becomes user. I'm keeping the shape the code already has: one shared string local per method, the enum holder declared outside the loop, and the do/while over TryReadFieldHeader. Collapsing those into something different would widen the change beyond readability and make it harder to confirm nothing moved.

The one structural simplification is dropping the single-use copy before the nested Read, and passing obj.room (and the others) straight in. That moves the read of the field from before StartSubItem to after it. StartSubItem only takes the reader, and obj isn't reassigned between those points, so the same instance still reaches the nested Read. Merge semantics are kept: repeated occurrences still merge into the existing object, and a null result still never overwrites it. In the list writer I'll call GetEnumerator on obj.result directly. It runs inside the existing null check, so nothing changes there.

The (long) casts on entity_id, attacker_id and id in the WriteInt64 calls look redundant. If those fields are long, or any type that converts implicitly to long, dropping the cast sends the same value. If one of them is a type without an implicit conversion, the compiler will reject it rather than silently change behaviour. So the build itself checks this, though I still want to confirm the declared field types. The wire type, field numbers and the attacker_idSpecified gating stay as they are.

Edge cases stay where they were. An unknown damage-type number still goes to ThrowEnumException, now given rawValue. Blunt (0) still sets damage_typeSpecified. Empty strings are still assigned rather than treated as null. The Specified flags on device_id, facebook_id and nickname are still set whenever their field appears. No other file needs to change, since every rename is local to a method.

A test should pin down that nothing observable moved. Round-trip each affected message and compare the bytes before and after. Check that two field-1 occurrences of a nested message merge into one object. Map 0 and 16 to Blunt and Force, and check that 18 and -1 throw. Write a result list of three users and confirm it produces three separate field-1 entries, read back in order after any existing entries. Confirm that an empty auth_key round-trips as an empty string.